Goods waiting to enter the equipment are tracked by their position in the goods list, and those positions go stale. When a waiting goods is hidden or handed on, the other waiting positions are repaired against a value that shifts mid-repair. When a moving goods is hidden or handed to the next equipment, the waiting positions are not repaired at all. Later waiting goods then act on the wrong object or run past the end of the list. Every waiting position should keep pointing at the same goods after any removal, so queued goods enter and leave in the right order.

`_waitingIntoGoods` holds indices into `_goodsInfos`. In both waiting-goods branches, the hide branch and the hand-over branch, the index repair walks `_waitingIntoGoods` from the end. It compares each entry against `_waitingIntoGoods[i]`, and on a match it calls `RemoveAt(i)`. The comparison value is re-read from the list on every pass, so once `RemoveAt(i)` runs, a different index has moved into position `i`. Every entry below that is then judged against the wrong value. If the same index appears more than once, `RemoveAt(i)` also drops the wrong slot. The fix is to read the removed goods index into a local before the loop, compare against that local, and remove at `j`, the entry actually being looked at. Walking backwards keeps `RemoveAt(j)` from skipping anything. I still need to check how the enclosing loop over `i` copes with its own entry disappearing. It probably already expects that, since the old code removed at `i` too.

The second problem is in the moving-goods loop. When a goods reaches its end, it is either pushed back to the pool or passed on through `Call_IntoGoodsToTheEquipment`, and then `_goodsInfos.RemoveAt(i)` runs. Nothing adjusts `_waitingIntoGoods` afterwards, so every waiting index above `i` now points one goods too far. That silently mixes up goods, or it goes out of range once it reaches the end of the list.

For those two sites I want a small helper that only decrements entries strictly greater than the removed index. I don't want to copy the full repair loop, because that loop also drops entries equal to the removed index. Here the removed goods is a moving one, so it probably never has a waiting entry. I should confirm that no path puts a goods in both states. If one does, an equal entry would be left behind pointing at the following goods. A forward loop is fine in the helper because it removes nothing.

Tests should cover several cases. First, a waiting list with three or more indices where the middle goods is hidden, checking that higher indices drop by one, lower ones stay the same, and exactly the matching entry is gone. Second, a removed waiting goods with entries both above and below it in list order. Third, a moving goods removed at a low index while a waiting goods sits higher, checking that the waiting goods later enters using the correct object.